When generating the offline barcode library fails, the user sees nothing. The exception is only written to the log, so they may think it succeeded. The failure message should be shown to the user in the view when the operation fails, in addition to being logged.

Right now the catch block around offline library generation formats the localized "生成离线库异常：{0}" text with the exception message. It then passes that text only to UNWLogger.Info under "BarCodeOfflineConfigList". The exception is swallowed and the finally block runs. From the user's side the action just ends with no feedback, and the error is only in the log.

I'll build the message string once and reuse it, so the logged text and the displayed text stay the same. I'll keep the log call and add this.View.ShowErrMessage with that string. I'll also call this.View.SendDynamicFormAction(this.View), because the error is raised inside this processing path and probably won't reach the client unless the action is pushed explicitly. I still need to check whether the finally block does cleanup that interacts with the view. A test should force generation to throw and check two things: the same formatted message is logged and is shown as an error to the user.